The targeting and rotation code in RoboPrefab is hard to read because of its local names. The two corners handed to the area scan are called pos1 and pos2, which hides that one is the top-right corner and the other the bottom-left. The look rotation is held in a variable named quan. The direction toward the target is named vector2, which says nothing about what it is for. The code should say what each value means, with behaviour left exactly as it is. This matters because the aiming and offset logic here is delicate, and misreading it is easy.

Today the robot builds two points around firePoint, x + range, y + range and x − range, y − range, and passes them to Physics2D.OverlapAreaAll to collect colliders in a square. Then, depending on the branch, it does one of two things. It may rotate goTurn with Quaternion.LookRotation composed with Quaternion.Euler(0, 90, -90). It may also set the Rigidbody2D rotation of goMove to the Atan2 angle of the direction to the target, minus 90. The names pos1, pos2, quan and vector2 carry no meaning. quan in particular reads like a typo for a quaternion. vector2 is easy to confuse with the Vector2 type it is declared as. The LookRotation calls also spell the up axis as new Vector3(0, 1, 0), which is exactly Vector3.up.

I plan to rename the corners to topRight and bottomLeft, the quaternion to quat, and the direction to lookDir. I will also use Vector3.up in both LookRotation calls. Adding a helper for the duplicated rotation blocks is tempting, since the goTurn and goMove code appears twice, as an either-or in one branch and one after the other in the other branch. I'm keeping this to renames, though. Pulling those blocks out would change structure in code whose branches depend on the order of those steps, and the goal is readability with no behaviour change. The existing comments about the Euler offset and the −90 Atan2 offset still apply word for word.

The names need to match what the values really are. topRight is the positive-offset corner and bottomLeft the negative one, and OverlapAreaAll treats any two opposite corners the same, so the argument order stays as it is. Other scripts make the same kind of renames: Bullet's AoE corners, misleadingly named topLeft and bottomRight, become topRight and bottomLeft. Kampf's heliport code gets ziel and Vector3.up. Keeping the vocabulary consistent across those files is worthwhile. Every renamed variable is local, and quat and lookDir are declared again in each branch, so nothing outside these blocks refers to them. I only need to make sure each use inside a block is updated together with its declaration.

Since nothing is meant to change at runtime, a test should pin the result rather than the names. For a fixed firePoint and range, the set of colliders found should be the same as before. For a target straight above, the body rotation should come out at 0 degrees, matching the comment. For a known target position, goTurn's rotation should equal what the old expression produced. A compile plus a quick play-through of a robot engaging an enemy in both branches would confirm it.